The reversed take-last sequence does not work. Enumerating it fails straight away, and even with that fixed it would return the first elements of the source rather than the last ones. It should yield the last `count` elements, newest first. The source should be enumerated only once, with repeated enumerations reusing the cached result, and a count of zero should give an empty sequence.

Right now the `TakeLastReverse` constructor only passes its arguments to the `TakeLastCore` base. It never assigns its own `_items` or `_count`, so `_count` is 0 and `_items` is null. The first `GetEnumerator` call therefore takes the `_count >= 0` branch and dereferences a null `_items`. Storing both arguments in the constructor fixes that, but the buffering is also wrong. A `Stack` pops the most recently pushed item whenever the count exceeds `_count`, so it keeps the first `_count` items, not the last. I'll switch to a `Queue`, which drops the oldest item and so keeps a sliding window of the last `_count` elements.

The queue holds them oldest first. Building a `Stack` from it pushes them in that order, and enumerating the stack then yields newest first, which is the reversed order I want. Since the cached result is now a stack built from a queue, `_items` has to become `IEnumerable<TSource>` so it can hold the source first and the cached stack afterwards. The `_count = -1` marker still means the source is read once and later enumerations reuse the cache.

Tests should check several cases. Taking the last two of 1..5 should give 5, 4. A count larger than the source should give the whole source reversed. A count of zero should give nothing. Enumerating twice should give the same result while reading the source only once.